The metadata XML parsing helpers are brittle in two ways. Reading a GUID from a child element that does not exist throws a NullReferenceException, while the other helpers return false for a missing element. Reading float values, whether from a child element, from a "value" attribute or from a split list of values, depends on the machine's current culture, so "1.5" fails on systems that use a comma as the decimal separator. Metadata files should parse the same way on every machine, and missing elements should simply report failure.

Right now TryParseGuid calls xmlElem.Element(elemName).Value directly, so when the child is missing, Element returns null and the call throws instead of returning false. The float helpers already null-check their element or attribute before parsing. I'll give the GUID helper the same shape: look up the element, parse it if it is present, and otherwise set value to Guid.Empty and return false. That way every caller gets the Try-pattern contract, and the out parameter is always assigned.

The float problem comes from the plain float.TryParse(string, out float) overload, which uses the current culture. Metadata is a file format, not user input, so the separator has to be fixed. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which is the default style the simple overload uses, so only the culture changes. This applies in three places: the element-based float parser, the attribute-based one, and the loop over split values that builds a list. I'd rather not pre-process strings by swapping commas for dots, because that would clash with AllowThousands and with any list that is split on commas.

One edge case remains. With AllowThousands under the invariant culture, "1,5" now parses as 15 and does not fail, which is worth keeping in mind for files that were written with a comma culture. Tests should cover these cases: a missing GUID element returns false with Guid.Empty, a valid GUID still parses, "1.5" parses to 1.5 under a culture such as de-DE for all three float paths, and invalid text still returns false.